The document-operations handler types are spelled several different ways across the Visual Studio backend. Some places use TRANSITIONAL and FILE_SYSTEM, others FSDOH, VSDOH, TransitionalDOH and TextDOH, and others File and Vs. Every caller should use one consistent set of readable names so the code reads uniformly and builds against a single definition.

In this file, two callbacks switch a VsDocumentWhidbey between handlers. One moves off a FileSystemDocumentOperationsHandler to the transitional handler with keepCurrent false. The other, queued through myLocks.ExecuteOrQueueReadLock inside myLifetime.TryExecute, returns it to the file-system handler with keepCurrent true. Both still name the members in shouty forms, TRANSITIONAL and FILE_SYSTEM. The switch in VsDocumentWhidbey and the mapper that reports a running document's handler type use yet other forms. I'm settling the enum on FileSystem, VisualStudio, Transitional and Text, so this file has to use those names too. Nothing about the calls or their arguments changes.

I could keep old names as aliases, but that just continues the drift. Renaming every caller in one pass is cleaner, and the compiler will catch any I miss. A test that attaches a buffer and then asks for the handler type should get VisualStudio back, which pins the names at the protocol boundary.